The linear-dimension command's code is hard to read because many local names mislead or say nothing. The helper that reorders highlight entities is named as if it sends them below their source. The prompt handler is called `x`, a regex variable is misspelled, window corners are called `title` and `point`, and the measured segment is `liner`. There are also a redundant copy of a point parameter and a cryptic interface parameter. I want the names to say what the code does, with no change in behaviour, so the next person can follow the command without guessing.

This is a naming cleanup inside the DimLinear command, and behaviour must not move at all. The helper defined next to the highlight-building code takes an entity id and a target id. It wraps the id in an ObjectIdCollection and is called every time a highlight line is appended to the current space, for plain lines, polylines and both extension lines of a rotated dimension. It is named ChangeIdBelowSource. The point of the highlight is to be seen over the source entity, so the name most likely gets the direction wrong. I should confirm in the body that it moves the id above the target in draw order before I rename it to MoveIdAboveSource. If the body really sends it below, the right answer is a different name, not this one. It is a local function, so only the four call sites in the same method need updating.

The other renames are local variables with no reach outside their blocks. `reggex` is a typo and becomes `regex`. It is reassigned in the else branch, and all three uses follow the rename. The PromptedForString handler named `x` becomes OnPromptedForString. It is attached and detached by that same name around the GetString call, so subscribe and unsubscribe still refer to the same local function. `_cir` from the pattern match is an underscore-prefixed local that looks like a field, so it becomes `cir`. `liner` is the segment between the two extension points transformed to WCS, and measuredLine says that. `title` and `point` are the two corners of the tiny crossing window passed to SelectCrossingWindow, so corner1 and corner2. `dimstyleTbreco` holds the child dimension style data in two places, and dimstyleData fits both.

CheckIfPointOnCurve copies `pt` into `ptW` and then uses the copy. The W suggests a WCS conversion that never happens, which is worse than no name. Point3d is a value type, so using `pt` directly gives the same result, and I drop the copy.

The one change that touches a contract is the parameter of AppendCm on IDimLinearNotify, renamed from `cM` to `message`. In C#, implementers can keep their own parameter names, so existing implementations still compile. Callers that pass the argument by name as `cM:` would break, though. I still need to search the project for such named-argument calls and for any implementations I might want to align. I expect none, but that is the place to check.

I am not touching string resources, the regex patterns, the ELEVATION handling or the rotation math. The comments I keep next to these blocks still describe the code, since none of them refer to the old names.

For verification, the project should build cleanly. Then the command should behave as before. With a decimal measurement the default prompt shows the number with a dot. An empty reply still clears the dimension text. Picking a circle still yields center-based extension points. The highlight lines should appear over the entities they mark. That draw-order check is the one behaviour a test or manual run should pin down, because it is what the renamed helper's name now promises.